Several test classes each carry their own private copy of the same fakes: a settings store that hands back what was last saved, a creator-identity store, and a controllable clock. The copies have drifted, with different names, different constructors, and some clocks that can fire timers while others cannot. Any fix or improvement has to be made several times and can easily be missed in one place. The tests should use one shared set of these fakes, behaving the same everywhere, so the test suite is easier to keep consistent.

In TwitchTests, a nested MemorySettings implements IMemoryIntelligenceSettingsStore: LoadAsync returns the saved value and SaveAsync replaces it. ChatEventProcessor is built with that fake. There is also a nested TestClock whose Now starts at CoreTestData.Now. Its CreateTimer moves Now forward by dueTime and queues the callback on the thread pool, so code that waits on the clock completes right away. ChatEventTests has a nearly identical SettingsStore and a CreatorStore. ViewerCardTests has its own CreatorStore that takes an identity. CoachTests and AppServicesTests each define a simpler Clock that only overrides GetUtcNow.

I am moving these into the test-support file alongside InMemoryBeaconRepository as internal types. SettingsStore keeps the save-then-load behavior. CreatorStore takes an optional identity and falls back to a new CreatorIdentity, which covers both ViewerCardTests and ChatEventTests. TestClock becomes a primary-constructor class that takes a start time, so each caller picks its own instant. I keep the timer-firing version instead of the plain one. The Coach and AppServices tests probably never create timers, so the extra behavior should not affect them, though that is worth a quick check. The Twitch polling tests do need the timers.

In this file, the processor now gets new SettingsStore(), both nested fakes go away, and AuthRig's Clock becomes new(Now). That relies on a Now symbol resolving here, probably through a static import the other test classes already use, and it should give the same start time as CoreTestData.Now did. The duplicate-frame test and the auth-polling tests should pass unchanged. That would show the shared fakes behave like the private Twitch ones they replace.